The UI screens cast `.transform` to `RectTransform` every time they position a button or bar with `UIFactory.Place`. Some use `as`, some a hard cast, which is noisy and inconsistent. Positioning these elements should read cleanly at each call site and behave exactly as it does now.

Right now, the only way to hand a button to `UIFactory.Place` is to cast its `.transform` first. The screens do this two ways: `as RectTransform`, which silently passes null if the object isn't a RectTransform, and `(RectTransform)`, which throws. Both hide one intent behind boilerplate. In this file the prompt bar does the same: `CreateBar(...).transform as RectTransform`. CreateBar's return type probably already exposes `rectTransform`, most likely as a Graphic such as an Image, so I can read that property directly with no cast, the way the `Text` elements already use `.rectTransform`.

For the buttons, Place needs to accept a plain Transform so every caller can pass `.transform` as is. I'm handling the cast once, inside Place. A non-RectTransform argument should fail loudly there rather than move nothing. Every screen that currently casts needs the same cleanup. Tests should confirm that placing through `.transform` gives the same anchors, pivot, anchoredPosition and sizeDelta as before, including the dialog's side-by-side layout.